After a league race finishes, the locally held league rank table is only refreshed once the rank-change screen runs. Any other path leaves it stale, and that screen has to read the old table before overwriting it. The "league ended before this race counted" response is also not matched against the code the server sends. The rank data should be current as soon as the server answers, with the previous standings still available for the rank-change display.

Today the success branch of the league-race finish handler updates level, money, car table and daily quests from the server answer, but not the league rank table. That update happens inside LeagueRankChange, which first reads LeagueManager.instance.league_rank_table as the "previous" standings and then calls UpdateLeageuRankTable(rankTable). The data therefore depends on a UI component running, and the ordering is fragile. I want to call UpdateLeageuRankTable(rank_table) in the handler next to the other state updates. LeagueRankChange then reads previous_league_rank_table instead and no longer writes the table. That only works if UpdateLeageuRankTable keeps the outgoing table as the previous one, so I still need to confirm that in LeagueManager. A test should check that after a successful finish, the current table equals rank_table and the previous table holds the pre-race standings, whether or not the rank-change screen is shown.

The else-if branch that handles a league that ended mid-race compares result against PLAYER_LEAGUE_RACE_FINISH_E_LEAGUE_END. It should match PLAYER_RACE_CASUAL_FINISH_E_ALREADY_END_RACE, which is what I expect the server to return here. I'll verify this against the protocol's sc_error_code definitions before relying on it. In the practice-record path, the out values from RankData.LoadRaceData are named as car and driver fields. I'm renaming them to trackNo, cupNo and raceNo, probably to match what the record actually stores. They stay unused here, and the lastRaceTime logic is unchanged.